The Y-axis count check rejects valid layouts when the configured maximum is odd. With a limit of 5, only 2 axes are allowed per side, and a limit of 1 allows none at all. Odd limits should allow the larger half on a side without letting the total exceed the limit.

Today the validation computes maxSideCount as maxNumOfYAxes / 2 using integer division. It then fails if leftCount or rightCount exceeds that value. For even limits this is fine. For odd limits it drops the leftover axis, so a limit of 5 allows at most 2 per side, 4 in total. A limit of 1 rejects any axis, which makes a single-axis configuration impossible. The cause is only the rounding down. I want each side capped at half rounded up, so (maxNumOfYAxes + 1) / 2. Rounding up alone would let both sides reach that cap, for example 3 + 3 under a limit of 5. So I also need a combined check that leftCount + rightCount does not exceed maxNumOfYAxes.

The failure path stays the same: it returns false, and the message is built only in the quiet-exception scenario. The comment above the check should be updated to describe the new rounding and the total cap. Tests should cover a limit of 5 with 3/2 passing, 3/3 failing and 4/0 failing. They should also cover a limit of 1 with 1/0 and 0/1 passing and 1/1 failing, and an even limit such as 4, whose per-side behaviour is unchanged (2/2 passes, 3/1 fails).